The environment and storage-path helpers (EnvironmentInfo, StorageDevice) now live in a top-level Path namespace instead of ManagedFramework.Path. The beeper configuration code still uses the old name, so the build fails. It needs to compile again, with config loading behaving exactly as before.

The beeper configuration code uses fully qualified names in two places. defaultCfg calls ManagedFramework.Path.StorageDevice.GetDeviceList and takes the first device when the list is non-null and non-empty, otherwise an empty string. The BeeperCfgManager constructor builds pConfigFile from ManagedFramework.Path.EnvironmentInfo.Instance.ConfigFolder plus "\BeeperCfg.xml" and then calls Load. Once the helpers sit in a root Path namespace, those qualified names no longer resolve. I will write them as Path.StorageDevice and Path.EnvironmentInfo, the same form the printer, protocol, logger and utility files are moving to.

Inside namespace ManagedFramework.Configuration, a bare Path should bind to the global Path namespace. That only holds if no ManagedFramework.Path namespace remains, and I also need to check it is not read as System.IO.Path, which this file probably imports for StreamWriter. Behaviour must not change. A test should confirm that the config path is ConfigFolder plus "\BeeperCfg.xml", that defaultCfg picks the first device when devices exist, and that it falls back to an empty string when the list is null or empty.